After the pie piece ("piedone") hits the player, its audio keeps playing even once the impact is over and the player is still ragdolled. The hit sound should stop shortly after the knockdown rather than linger or loop, so that the cue stays tied to the impact.

Today the pie test checks that on impact the piece's AudioSource is playing, the player is ragdolled, the child ParticleSystem is playing and CameraSystem's shakeAmount is 0.5. It then advances the host by 1f and only asserts that the player is still ragdolled. Nothing checks that the sound ever ends, so a clip that loops or is never stopped goes unnoticed. The fix belongs in the pie piece's runtime code, which should stop or not loop its AudioSource once the hit has played out. That code still needs a look to see whether the clip is looping or simply never stopped.

In the test I'm advancing by 1.1f instead of 1f, which gives some margin past the one-second mark so a stop scheduled right at about one second isn't lost to frame-step rounding. After that I assert that the AudioSource is no longer playing while the player is still ragdolled. This pins down that the sound stops independently of the ragdoll state.